When a freshly emitted particle's catch-up time runs past the end of its first keyframe, the particle is thrown away even though it should still be alive in a later keyframe. As a result, particles vanish when spawn delays are large or keyframe segments are short. Such particles should move on through their keyframes just as live particles do. They should be dropped only when they really have no keyframes left. The same fix is needed in every layer updater.

Right now a new particle gets InitParticle and one NextKeyFrame, and then ProcessLifeTime ages it by the catch-up amount (local here; emitCount, emitTime, emitStep, emitDelay, timeOffset or emissionTime elsewhere). If that returns false, the slot is never counted, so the next spawn overwrites it. The comment calls this intended, but the particle has only outlived its first segment, not its whole life. Live particles presumably advance through keyframes, so spawned ones should too. After a false result, I'll keep calling NextKeyFrame. I stop once it reports no further keyframe, or once ProcessLifeTime with zero extra time says the particle is still in its segment. Passing zero assumes ProcessLifeTime carries the leftover time forward itself. That assumption needs checking against its implementation.

StepParticle still gets the full catch-up time afterwards. Every updater repeats this emit block, so each one needs the same loop and any comment that describes the old behaviour needs updating. A test should spawn with a catch-up time longer than the first keyframe and check that the particle is counted and is in the correct keyframe. A second test should check that a catch-up time longer than all keyframes combined still drops the particle.